The connector setup for the TipOverTree layout is hard to read. Its local variable names (treeRightTop, treeRightMiddle, treeRightBottom, treeRightBottomSide) don't match the connectors they hold, which are named Left, Top, Bottom and TreeLeftBottom. Rename the variables so each matches its connector, with no change in behaviour, so the code can be maintained without confusion.

The constructor fills layoutTypeBasedConnectors with four ConnectorDescription instances for TreeLayoutType.TipOverTree. The variable names seem to come from some earlier "tree right" layout and now mislead the reader. treeRightTop holds the "Left" connector at (0, 0.5). treeRightMiddle holds "Top" at (0.5, 0). treeRightBottom holds "Bottom". treeRightBottomSide holds "TreeLeftBottom" at (0.15, 1). Anyone adding another layout type would likely copy these names and carry the confusion forward.

I'll rename each variable after the connector name string it carries: treeLeft, treeTop, treeBottom and treeLeftBottom. I'll also update the list passed to Add. I'm not touching the connector name strings, since other code probably looks connectors up by those names and would need checking first. The fix is only renaming the locals. The list order must stay Top, Bottom, TreeLeftBottom, Left, in case something depends on position. The offsets and visibilities stay exactly as they are. Because these are locals, nothing outside this method changes. A test could check that the TipOverTree entry still holds those four names in that order, with the same positions and visibilities.